The shared data-access layer and the application state model have renamed their join types, aggregate types and states. The employee counting code in this area still uses the old names, so it no longer builds. The two employee count queries should build again against the current API and return the same numbers as before. That means persons are inner-joined to employees, and post office addresses and bank accounts are outer-joined so employees without them are still counted. Both queries should also run under the state lock that fits a session where a firm is logged on.

Both counting methods in this file build a count of employee ids on a DSSubjects dataset, wrapped in FApplication.AcquireStateLockIf. The first joins Persons to Employees as an inner join and Persons to PostOfficeAddresses and Accounts as left joins, then counts ds.Employees.IdColumn. The second counts a computed column. They use SSJoinType.INNER and SSJoinType.LEFT, AggregateType.COUNT, and the lock states ApplicationState.DBAccess and ApplicationState.UIAccess. Those names no longer match the library. The sibling employee and contractor files are moving in the same direction: INNER to LeftInner, LEFT and Left to LeftOuter, IN to In, OR to Or, NONE to None, and DBAccess/UIAccess/Prohibited to FirmLoggedOn.

I want a plain mapping with no change in meaning. INNER becomes LeftInner, LEFT becomes LeftOuter and COUNT becomes count. The lock call takes FirmLoggedOn in both argument positions, matching the other employee files. Passing the same state twice is a little unclear, but I keep it consistent rather than inventing my own form. I should confirm in the enum that LeftInner really produces an inner join, because its name reads oddly. If it doesn't, employees without a person would start being counted. I also need to check how AcquireStateLockIf treats FirmLoggedOn compared with the old pair. The condition for taking the lock changes, and it would be wrong to assume it covers the same cases. The conditions, column lists and result checks stay as they are.

A test should count a set that mixes employees with and without a post office address and a bank account, and the totals must include those without. An employee without a matching person must still be left out. The second method's computed-column count should match its previous figures. Finally, the methods should run when a firm is logged on without deadlocking or failing on the lock.